When the run history database cannot be read while working out the page count, the error escapes to whatever triggered it, such as the search command or view activation. It should be reported to the user the same way other history read errors are, not propagate out.

The page-count refresh copies the filter and sort direction from DataGridNavToolbarViewModel into _runsService, then calls GetPageCount with the toolbar's PageSize and stores the result in PageCount. Any exception is logged and then rethrown. The existing comment admits this: a database failure during a search or during activation reaches the caller unhandled. FillRunRecords instead reports such failures through the event aggregator, so this method is the odd one out. I'll keep the log call and, in place of the rethrow, publish a HistoryExceptionRaisedEvent carrying the exception. The comment also has to change to describe that.

I'm not wrapping each caller in its own try/catch. That would repeat the handling at every entry point, and a new caller could easily be missed. When the call fails, PageCount keeps its old value because the assignment never runs. That seems acceptable, though it may be stale. A test should make GetPageCount throw, then check that the method returns normally, that the event fires with that exception, and that PageCount is unchanged.